The diagnostic signal code repeats the same Modbus numbers in several places: the default of 500 signal points, the 125-register detection-data read, and various register addresses. If one copy changes and the others don't, the helper reads a different amount of signal data than the models and readers expect. Each of these values should be defined once and shared.

In this helper, the signal read splits 500 points into chunks of Constants.MODBUS_MAX_REGS_16BIT. It loops 500 / msg.NumRegs times, then reads the 500 % msg.NumRegs remainder if it is nonzero. The detection-data read sets msg.NumRegs to a literal 125. The diagnostic signal models default PointsNumber to 500, and the meter reader hardcodes 40000, 40001, 42049 and 44097. These are all the same protocol facts, so they belong in shared constants on ModbusType. The helper should use SIGNAL_DEFAULT_NUM_POINTS for both the loop bound and the remainder, and MB_DIAG_DETECTION_DATA_NUM_REGS for the detection read.

I am keeping the literal 44098 StartReg here for now. The reader uses 44097 for the same block, so the two probably use different addressing bases, and a shared constant would mislead. That difference still needs a look. The chunk arithmetic is integer division plus a remainder, but the remainder branch advances StartReg by another full chunk before reading, so it would skip registers if the default ever stops being a multiple of the chunk size. A test should confirm two things: the helper reads exactly SIGNAL_DEFAULT_NUM_POINTS registers across its chunks, and the detection read count equals the shared constant.